Clicking the information bar at the top of an image view does nothing, and the view's hosted video areas do not seem to follow the view when it is resized. The view should react to a click on its bar the same way it reacts to other clicks, with nothing new becoming visible, and its inner areas should track its size. The view also still carries a batch of per-view settings properties that nothing appears to read, and it still uses the old face detection library instead of the face tracking one.

Right now the constructor builds a Grid, puts ImageWindow in row 1 and adds Dummy_Button with width and height set to 0. Nothing subscribes to its Click and nothing gives it a row span, so it can never take a click. The view's own SizeChanged is also never hooked to UsrView_SizeChanged in the constructor. That handler is where windowsFormsHost1, windowsFormsHost2 and Dummy_Button get their sizes, so none of them follow the view. On top of that, the handler sets Dummy_Button.Height from e.NewSize.Width - 4 - 4 instead of from the height. Even once it is wired up, the button would always be square, whatever the view's height.

The fix for the bar is to let the existing Dummy_Button act as the hit target. I'll set its Opacity to 0 so it stays invisible, attach Button_Click (I still need to confirm what that handler does on this path), and give it a row span of 2 so it covers both the bar row and the video row. A second, bar-only button is an option, but the size handler already drives Dummy_Button to the view's full inner height, so spanning both rows matches that. Over the video itself the WindowsFormsHost content sits on top and takes the mouse, so the invisible button only really receives clicks in the bar area. I'll say that in a comment, because otherwise the full-height span looks wrong. Then I'll subscribe SizeChanged to UsrView_SizeChanged in the constructor and correct the Height expression to use e.NewSize.Height.

There are some edge cases. Until the first SizeChanged fires, the button stays 0×0 and is not clickable, which is fine because the view has not been laid out yet. An invisible button with Opacity 0 is still hit-testable, so I must not collapse or hide it. I also need to check that adding it after ImageWindow in the children order doesn't steal clicks from any WPF-drawn overlay in row 1, such as the alarm frame added after it.

For the property cleanup, I'll drop HttpTimeout, OnErrorEnable, MulticastAutoConf, OnPlayStatusEnable, AudioRcvEnable, AudioRcvMute, the mouse and double-click enable flags, ResourceReductionMode and DigitalZoomMode. INetMode stays. Before removing them I'll search every caller. Any setting that still has to reach the player should take its value from shared constants, such as the enable and multicast auto-configuration values, rather than a per-view property that is set once and never read. Callers that assign these properties have to be updated in the same change, or the build breaks.

The using line moves from the FaceDetectionExs namespace to Lib_FaceTracking. I need to check that every face type this file touches exists there with the same names, and that the face-search abort event and the frame-creation thread still compile against it. The sibling file that handles sizing can drop its now-unused usings at the same time.

A test should resize the view to a clearly non-square size and confirm that Dummy_Button's height follows the view's height rather than its width. The same check should show that windowsFormsHost1 and windowsFormsHost2 resize. Clicking on the information bar should invoke Button_Click. Clicking on the video should still go to the hosted control and not trigger Button_Click. The button should never be visible at any size.